On the instructor station, the student's vehicle as the instructor sees it is always empty. Nothing fills it until the network brings one, so instructor-side features that need the student's motor vehicle and its 3D model get nothing. The instructor station should see the vehicle the local service spawns.

Today BaseUserVehicle implements only IUserVehicle. The vehicle service's RemoteMotorVehicle has a private setter and stays null unless something assigns it, so an instructor station that spawns its own student vehicle still exposes no remote motor vehicle. The easiest fix is to let the spawned vehicle act as one. I make BaseUserVehicle implement IRemoteMotorVehicle as well. Its GraphicVehicle is Model3D, and GetComponentInGraphicVehicle searches Model3D's children, inactive ones included, so components on disabled model parts are still found. The service then returns mainVehicle only in instructor mode and null on other stations.

I prefer this to adding a separate remote wrapper because the graphic data already lives on the root. One edge case: if Model3D is null, the lookup throws, so that guard needs a look. The test scene's model object probably needs whatever graphic component a consumer reads, such as the lights sync. A test should pin down that RemoteMotorVehicle is the main vehicle in instructor mode and null otherwise.